Several patient tests are flaky because they check client and server state before the server has finished answering the requests already sent. The cure-success test and the emergency-end test wait a fixed number of engine frames, or wait on the wrong side (the server's EXP) and then assert on the client. They sometimes read coin or EXP totals that are not yet up to date. The tests should wait until the server has answered everything sent so far, and then compare client and server values. That way they pass reliably and still catch real mismatches.

The cure-success test waits until the server's patient list is empty, then runs two engine frames, then compares the client coin gain with the server coin gain. Those two frames are a guess. If the server has not yet pushed its reply through, the client count lags and the range or equality check fails. The add-patient test already handles this better. It sends a harmless 20007 command through SocketDelayManager and waits for either callback. The server answers in order, so once that probe comes back, everything sent before it has been answered too. I'll move that probe into a small static helper, Settle, and use it in both tests in place of the frame count.

The emergency test has two problems. First, it records the baseline coins right after waiting for the server's emergency cureCount to reach 1. A reward from the cure may still be on its way to the client at that point, so the baseline can be stale. I'll call Settle before taking the snapshot, so the client and server starting values are consistent.

Second, after clicking confirm, the test waits on the server's EXP reaching 10, runs two frames, and then asserts on the client. That is backwards. The server changes first and the client learns later, so waiting on the server says nothing about whether the client is up to date. I'll wait on the knapsack Exp reaching 10 on the client instead. Once the client shows the reward, the server, which produced it, must already have it. So I'll assert player.Count(Player.EXP) afterwards rather than the knapsack value. The coin asserts stay as they are. They assume coins and EXP arrive together, which is probably the case for a single reward response, but I should check that the confirm handler grants both in one message. If it does not, I would call Settle there as well.

I'm not going to just raise the frame count. That only makes the flakiness less likely and slows every run. Polling the coin value directly doesn't work either, because the cure-success test asserts a range, not an exact target. The ordered-probe approach assumes that 20007 has no side effects on coins or patients and that the server really does answer in order. The helper's summary comment should state that assumption.

The tests should keep checking what they already check: the client and server coin deltas agree, the cure count is correct, and the emergency reward is exactly +100 coins and 10 EXP on both sides. They should no longer depend on how many frames a reply takes to arrive.